In the design-time condition test on this application page, the local variable holding the activation-properties node is named `pro`, which tells a reader nothing. Give it a descriptive name so the method is easier to read and maintain, with no change in behaviour.

The method builds a list of nodes for the condition test. It creates an SPWorkflowActivationPropertiesHandler with null, since no workflow is running at design time. It gives that handler a SpecialPickerItemFormater built from WorkflowKeyWords, adds it to nodes, and passes the list to handler.Test together with condition and the out message. The variable is called `pro`, which could mean "properties", "provider" or something else. The comment above explains what the object is for, but the name does not carry that meaning.

I am renaming it to `propertiesNode`, because its only job here is to be a node in the list. I am not extracting a helper or inlining it into an object initializer, because the aim is readability only. The variable is local to this block, so no other code needs to change. The constructor argument, the formatter and the call to handler.Test stay exactly as they are. A test should confirm that a condition which uses special columns still parses at design time and returns the same result and message as before.